Three boot-logo and settings bugs need fixing. Changing the camera mode does not refresh whether thermal indication is offered. A boot image that fails to save still shows in the preview. One failed export keeps blocking the reboot on every later apply. Users see wrong options and a misleading preview, and have to restart the configurator to recover.

The setter that raises CameraModeDescription, IsNFPA2021Available and IsTemperatureUnitAvailable never raises IsThermalIndicationAvailable. Anything bound to that property keeps its old state after a mode switch, so I add it to the same notification group. In the boot image import, SplashBitmapSource is assigned before SaveToFile runs. If the save to BootLogoSettingsViewModel.ExportImagePath throws, the catch runs, but the preview already shows an image that was never exported. I load into a local, save it, and assign the preview only after the save succeeds. The preview then always matches what will be exported.

The apply path runs the pending setting actions, but _exportFailed is probably only ever set and never cleared. That means one failed export keeps suppressing the reboot for the rest of the session. I reset it at the start of each apply so that only this apply's export can hold the reboot back. I still need to check that the flag is not read between applies. Tests should cover these cases: a mode change raises the thermal indication notification; a failing save leaves the previous preview in place; an apply after a failed one still reboots.